Reading a boleto's typeable line gives wrong results. Large amounts overflow when the amount digits are parsed, and the free field ("campo livre") comes back as a broken number instead of its 25 digits. We need exact amounts and the full free field, leading zeros included, so payments can be checked.

Today the amount getter parses the 10 amount digits at position 37 with ToInt. Any value above the int range fails, even though 10 digits of cents is a normal field. The barcode-based type does the same with Codigo.Substring(9, 10), so I'll switch both to ToLong. I should confirm that ToLong exists as an extension next to ToInt. CampoLivre is worse. It takes Substring(19, 25) and parses it as an int. No int can hold 25 digits, and that range of the typeable line also mixes in check digits and part of the amount.

In the typeable line, the free field is split across the three parts, and each part ends in its own check digit. So I'll join the pieces at positions 4 (5 chars), 10 (10 chars) and 21 (10 chars), and return the result as a string. A long would still overflow and would also drop leading zeros. With no Representacao, it returns 25 zeros. Callers that treat CampoLivre as an int will probably need updating. Tests should pin down an amount above the int range, and a free field with leading zeros that matches the free field read from the barcode.